The protocol code in this Modbus/DX80 message class is full of casts and explicit generic arguments that do nothing. Byte-to-byte casts sit in the payload setter, byte-to-ushort casts in the CRC loop, a ushort-to-int cast on the CRC return, and explicit type arguments on Enum.TryParse calls that the compiler infers anyway. They add noise, trigger IDE/analyzer "redundant cast" warnings, and suggest conversions that aren't really happening. I'd like this file cleaned up to match the sibling protocol classes, with behaviour unchanged: identical payload bytes, command parsing and CRC values.

Right now the TX payload setter iterates bytes and re-casts each one to byte before adding it. The response decoding and ValidateBinary paths call Enum.TryParse<Command> with the type spelled out even though the out variable is already declared as Command. The CRC routine XORs a byte into a ushort through an explicit ushort cast, then returns that ushort with an explicit int cast. Every one of these is an identity or implicit widening conversion, so the compiler would produce the same result without them. The real problem is readability and analyzer warnings, not a bug.

I'll drop the casts and the redundant type arguments in place rather than restructuring anything. Rewriting the CRC with different types or changing the payload setter to an AddRange would be a bigger behavioural surface than the warnings justify. The one spot worth checking is the compound assignment: `crc ^= buf[pos]` still compiles with crc as ushort, because compound assignment inserts the narrowing conversion back, and a byte XOR can't set bits above the low eight anyway. The implicit return from ushort to int is a widening conversion, so the CRC value can't change sign or magnitude. Enum.TryParse inference comes from the out argument's declared type, so the overload picked stays the same. The sibling protocol files get the same treatment at the same time so the codebase stays consistent.

For tests, I'd pin the CRC output for a few known Modbus frames, including an empty buffer, which should return 0xFFFF. I'd also check a round trip through the TX payload setter to confirm the byte sequence is preserved. Finally, I'd parse valid and invalid function codes to confirm ReadHolding detection and validation results are identical before and after.